The gold box panel still compares its open scene against `OpenGoldBoxSence.MainScene`. Elsewhere the scene values and the sound ids have moved to other names. The panel now has to use `OpenGoldBoxSence.MainMenu` for the same menu case, so the project builds and the box behaves as before when opened from the main menu. That behaviour is:

- The hand hint shows until the first draw is recorded.
- The draw is paid for first.
- Daily task 49020 is counted.
- No music plays on close.

Today `GoldBoxPanel` branches on `this.openGoldBoxSence == OpenGoldBoxSence.MainScene` in five places:
- the setup that turns on `gesture` while `PlayerInfo.IsFinishNonComuplsoryLuckDraw` is 0;
- the close path, which deliberately plays no music;
- the open handler, where the draw is bought first and nothing opens or counts if Buy returns false;
- the post-open path that advances daily task 49020 after `RandomLuckDraw`;
- a later branch that checks `isInGamePlaySence`.

The enum name used for the main-menu case is being settled as `MainMenu`, in the same spirit as the sibling changes. Those replace `AudioTypeEnum.ButtonClick` with `UIBotton` and compare `IsPlayVoice` against 1 directly. So this panel probably no longer compiles, and it has to follow the new name.

I could keep `MainScene` around as a second name in the enum, but two names for one value invites exactly the drift that caused this. Pointing all five comparisons at `OpenGoldBoxSence.MainMenu` keeps one spelling and changes no logic. The conditions, the Buy-first ordering, the task 49020 bookkeeping and the gameplay-scene branches all stay as they are. I still need to confirm that every caller that sets `openGoldBoxSence` for the main menu uses the same member. If the value is serialized anywhere, such as on a prefab, I should check that its numeric value did not shift in the rename.

A test should open the panel with the main-menu scene value and check four things:
- The gesture appears only while `IsFinishNonComuplsoryLuckDraw` is 0.
- A failed Buy opens nothing and leaves the task counter alone.
- A successful draw bumps task 49020 while its counter is not -1.
- Closing from the main menu triggers no settlement pop.

It should also open the panel from gameplay and confirm that the settlement pop still shows and the gold box count still drops there.